The loops that gather configurable numeric and string variables into ProjectFileConfigs entries name their loop variable `obj`, even though it is always a key into the variable table. Readers have to work out what it holds before they can follow how the saved settings are built. The variable should say plainly that it is a table key. This fits the wider effort to replace vague local names in the data layer, and the behaviour must not change.

Right now both loops go over `allVars.Keys`, the Hashtable from `GetEntireTable()`, first on `m_NumTable` and then on `m_StrTable`. They call the iteration variable `obj`. Each key is turned into a string with `ToString()` and used three times: to check `IsValueConfig`, to set `projectConfigs.Name`, and to look up the value through `GetValue`. The numeric value is written with the "R" format in the invariant culture, and the tags "NUM" and "STR" are set to match what SetConfigSettings checks. The name `obj` tells the reader nothing about any of this. Since the loop runs over `Keys`, `key` is the accurate name. I'm using the same name in both loops so they read alike.

This is only a rename. Nothing about the value formatting, the table tags or the filtering changes. The variable stays declared as `object` because Hashtable keys are untyped. I could cast it to string once and reuse that, but that would change how the loop reads beyond naming, so I'm leaving the repeated `ToString()` calls in place. The rename is local to each loop, so nothing else has to change. Tests only need to confirm that the config list is unchanged: the same names, the same values (numbers in "R" invariant format) and the same NUM/STR tags for configurable entries, and no entries for variables that are not configurable.